In the launcher's download loop, the local variable holding each file's staging path is named `res`. That name says nothing about what the value is, so the download, hash-check and retry logic is harder to follow. It should get a name that says it is the staged copy of the entry, with behaviour left exactly as it is.

For each entry in `need`, the loop builds a path under `staging` from `entry.Path` and creates its directory. It then retries `DownloadFile` into that path, with a progress delegate that sets `done` to `before` plus the bytes received and reports megabytes. After each download it compares `Hash` of the file against `entry.Sha256`. The variable holding this path is called `res`, which reads like "result" or "resource". In a loop that deals with URLs, hashes and a byte counter, it hides the fact that this is the file's location in the staging folder. Renaming it to `staged` makes the three uses readable: the directory creation, the download target and the hash check.

This is a pure rename, so the only risk is missing a use. Beyond those three places the local may also be read later in the same loop body, for example when moving staged files into place. I still need to look at the rest of the loop and rename any such use, or the build will fail. No test needs to change, because behaviour stays the same. A clean compile and a normal download run are enough to confirm it.